The content view that toggles the meter nozzle does not build cleanly: its handler uses a view-model reference the class never declares, and it refers to the mock meter service in an unclear way. It should compile and keep flipping the nozzle, still toasting when the mock meter is in use.

Today the tap handler reads `_viewModel.MeterService`, flips `IsNozzleOpen`, and shows a toast with the `MeteredDeliveryPage_MockNozzleOpenToastFormat` text when the service is the mock. But the class declares only the play and pause image sources, so `_viewModel` does not resolve. I need a private field typed as `BaseMeterInventoryManagementViewModel`, since that base type is what exposes `MeterService`. Where the field gets set (probably from the binding context or a constructor) still needs a look. If the handler can fire before it is set, it will throw.

The file also aliases the mock class as `MockMeterService`. Next to `using MeterService.Models` and the `MeterService` property, that is confusing and probably brittle. I would rather drop the alias and write the full `solneRen.Mobile.LCMeterService.Mock.MeterService` in the type check. Then there is no doubt which type is meant. The same kind of alias clash is being cleared up in the barcode views.

A test should check two things. A tap flips `IsNozzleOpen`. The toast appears only when the mock meter service is in use.